The device source code in the media project doesn't build. It imports the logging LogManager as if it were a namespace, and it passes the device-power flag to the metadata service's power query in a way the query doesn't accept. It needs to compile again without changing how power state is reported.

The file names `Torrora.Application.Logging.LogManager` in a plain using directive. LogManager is probably a class whose static members are called unqualified, so that directive fails. A static import is the fix. It keeps every existing unqualified logging call as it is, instead of prefixing each one with `LogManager.`. The same import is wrong in several sibling files, so they get the same one-word fix. In the power-state refresh, `_device.MetaDataService.TryGetDeviceHavePower(ref _deviceHasPower)` probably no longer matches the client's signature, which likely declares an `out` parameter. I should confirm that.

Passing the field as `out` should keep the behaviour the comment describes. If the call throws before assigning, the field should still hold its old value. The existing catch logs the failure, and both notifications still compare whatever state resulted. A test should check that a throwing metadata client leaves `_deviceHasPower` at its old value while the battery level may have changed.